In the MoMo Pay settle-after-delivery callback handling, the two local lists are named totalAmountForOriginalIdNotNullAndDeliveryIdNotNull and totalAmountForOriginalIdNotNullAndDeliveryIdIsNull. Those names are long and misleading, which makes the amount comparison hard to follow and easy to get wrong. The variables should have short, accurate names, and the behaviour must stay exactly as it is now.

Today the code takes the sub-merchant rows for the master transaction and splits them into two lists. One list holds rows where DeliveryOriginalId has a value. The other holds rows where OriginalId has a value. It continues only when the two lists' Amount sums are equal.

The names describe these filters wrongly. The second list filters on OriginalId alone and checks nothing about the delivery id being null. Neither variable is a total: both are lists, and the summing happens later. I want to rename them to deliveries and settlements, which say what each group stands for. The Where predicates, the Sum comparison and everything after it stay untouched. This is a rename only, so a row with both ids set still counts in both lists, exactly as before.

Nearby files get the same cleanup: vague names such as hc, q, res and statussRES become descriptive ones, so the pass is consistent. A test should pin down that the branch is still taken when the two sums match and skipped when they differ, including when a row has both ids set.